On the Masks tab (the MIG_MASKS rows for the selected mask), the Add and Delete buttons do nothing when clicked, and picking a row in the table is not tracked. Users cannot add a MIG_MASKS row for a mask or remove one, even though segments, conditions and next keys on the neighbouring tabs can already be added and deleted. Add should create a row for the selected mask. Delete should remove the selected row: a row that was never saved simply disappears, and a stored row is deleted at the next save.

Right now MasksTab_AddMaskButton_Click and MasksTab_DeleteButton_Click have empty bodies. The MigMasksTable is built with no selection handler, so the window has no idea which MIG_MASKS row is selected. The segment, condition and next-key tables each have a handler that takes the first AddedItems entry and casts it into a Selected… field. I'll follow that pattern: add a SelectedMigMask field and a MigMasksTable_ItemsSelectionChanged handler, then wire that handler into the table construction in place of null.

For Add, I'll copy what Add Segment does. Return if SelectedMask is null. Otherwise create a MigMask with mask set to SelectedMask.MASK_ID and IsNew true, and add it to both ViewModel.MigMaskColl and MigMaskSubsetColl so it shows up immediately. For Delete, the case that matters is whether the row was ever saved. An IsNew row has nothing to delete in the database, so I remove it from both collections. A stored row is marked RecordStatus.Deleted and stays in the list until the save runs. In both cases I clear SelectedMigMask so a second click does nothing.

Elsewhere, the subset refresh after a save needs to rebuild MigMaskSubsetColl from MigMaskColl, filtered by the selected mask (case-insensitive), so deleted rows drop out. MigMaskColl also needs to be hooked so that edits mark rows Modified. A test should pin down four things: Add with no mask selected does nothing; a new row is deleted outright; a stored row ends up Deleted and is still in the collections; and editing a loaded row marks it Modified.